When the guidance NPC's manager NPCs are collected, the wrong ids end up in the list. Often they come out wrong, and an out-of-range error is possible when the third option's config has more options than the NPC itself. Manager NPC assignment should collect the qualifying child option ids from that config's own option list.

Right now I load `NpcDialogueConfig` for `npcData.OptionIds[2]` and loop over `npcDialogueConfig.OptionIds`, reading each child `id`. For every child whose `_npcDialogueConfig.OptionIds.Count > 1`, I add `npcData.OptionIds[i]` to `managerNPCs`. That indexes the NPC's own option list with a counter from a different list. So the stored id is an unrelated option of the NPC, not the child that passed the check. It also throws whenever a child past the end of `npcData.OptionIds` passes the check. The comment even describes this length dependency as if it were a requirement.

The fix is to add `id`, the value already read in the loop, and to rewrite the comment to say that ids come from the other config's list. I could guard the index against `npcData.OptionIds.Count` instead, but that only hides the crash and still stores the wrong ids. The `Log.Info` line stays as it is.

A test should build an NPC whose third option config has more entries than the NPC has options, with some children having more than one option. It should assert that exactly those child ids land in `managerNPCs` and that nothing is out of range.